When the cloud refuses a database backup task status update, the desktop component still spends up to 45 seconds retrying the local save. Those retries cannot succeed, because a refused cloud update leaves the local row unsaved. The error that finally gets reported is then "local update failed". That message is misleading: the real cause is that the cloud update failed. The cloud failure should surface promptly and be the error reported. The local retry loop should only run when the cloud actually accepted the task.

After the cloud call, the status-update path tries to confirm the local save. It loops while retrievedDatabaseBackupTask's StatusTypeId differs from requestedStatus.Id. The loop runs at most three times, with a 15-second delay each time, and each pass re-saves and re-reads through repository.GetAsync. After the loop come three checks in order: the local check, the cloud check on dbTaskInfo, and the taskBaseUpdated check. The local check fails if updatedDatabaseBackupTask is null or if the re-read status doesn't match databaseBackupTask.StatusTypeId. The loop never looks at dbTaskInfo. So when the cloud returns null, the local row is never saved, and the loop waits the full 45 seconds for nothing. Then the local check throws first, and the cloud failure is never reported.

My fix has two parts. First, I add dbTaskInfo != null to the loop condition, placed before the status comparison. Because the increment comes last in the condition, a refused cloud update never consumes a retry or a delay. Second, I move the cloud check ahead of the local check, so a null dbTaskInfo throws "Database backup task cloud update failed!" straight away. I considered leaving the order alone and only guarding the loop. That would skip the waiting, but it would still report the local message for what is really a cloud problem. The comment above the checks claims the local error should win when both stores fail. That reasoning doesn't hold, because here the local failure follows from the cloud one, so I rewrite the comment to say why the cloud is checked first.

Edge cases. When the cloud succeeds and the first read already matches, behaviour is unchanged: there are no retries and the flow goes on to the local check. When the cloud succeeds but the local status still differs, the three retries run as before. A null save result still fails the local check even if the re-read status matches, and the taskBaseUpdated check still comes last. Nothing outside this method needs to change.

Tests should cover four cases:
- A null cloud result produces the cloud-failure exception with no delay and no extra repository saves or reads.
- A non-null cloud result with a mismatched local status retries exactly three times and then throws the local-failure message.
- A first read that already matches goes straight through with no retry.
- A null updatedDatabaseBackupTask still throws the local error.